The catalog-reading helper for the commercial CRM service (types, states, responsibles and reasons for the list combos) sits in the file meant for shared list assembly, far from the other private helpers it belongs with, such as state validation, permission checks and the logged-in user. This makes the partial class hard to navigate, and the surrounding code still uses field names that are unclear. I want the helper grouped with those related helpers and the naming tidied. The catalogs the screens receive must stay exactly the same: labels, fallbacks, order and the disabled flag.

Right now `LeerCatalogosAsync` runs four no-tracking queries. `Tipo_Relaciones` is ordered by `Ordtab` and then `Numero`. `Estados_Relaciones` and `Motivos` are ordered by `Numero`. `Responsables_Relaciones` has no ordering. The helper then builds a `Catalogos`: a list of `CrmComercialTipoDTO` and three dictionaries keyed by `Numero`. Every label goes through `Nombre` with a fallback. Names fall back to "Tipo n", "Estado n", "Responsable n" and "Motivo n". The captions fall back to "Problema", "Solución" and "Realizada". A responsible counts as disabled when `Deshab` is non-null and above zero. The helper works, but it lives in the file for the list's shared assembly, while `ValidarEstadoAsync`, `ExigirPermisoAsync` and `UsuarioLogueado` sit in another partial file of `CrmComercialService`.

The service is a partial class, so a private static method is visible from every part. I can move the body word for word into the file with the other helpers, and no caller has to change. I considered pulling catalog reading out into its own injected service. That would mean new wiring and new call sites for what is only a reorganisation, so I'm not doing it. While I work in that file I'm also switching the unclear fields to `_dbFactory`, `_sistemaConfig` and `_http`. The public method becomes `ArmarCatalogosAsync`, so the interface and its callers need the same rename. That still needs a check across the project.

On edge cases, I keep the behaviour the comment describes: `ToDictionary` throws if two rows share a `Numero`. Moving the code must not quietly change that. One thing I need to look at is the responsibles tuple. The helper builds it with element names `n` and `deshabilitado`, but `ArmarCatalogosAsync` now reads `x.Value.Nombre`. Whatever `Catalogos` declares for that dictionary has to line up with how it's read, or the build breaks.

A test should check that the catalogs come out identical after the move. It should cover type order by `Ordtab` then `Numero`, each fallback text when the name or caption column is empty, `TipoCuenta` being null when `Tipcue` has no value, and the disabled flag for `Deshab` values of null, zero and positive.